The hand-history parsing code in the HandHistories namespace has explicit casts that serve no purpose. CultureInfo.InvariantCulture is cast to IFormatProvider, a lambda passed to List.Find is wrapped in a Predicate cast, and a Bitmap is cast to Image where an Image is expected. These casts make simple calls harder to read. They should go, with parsing, card lookup and card-image creation behaving exactly as before.

Several call sites in this class carry casts that only restate types the compiler already knows. DateTime.ParseExact and double.TryParse take an IFormatProvider, and CultureInfo implements it, so the (IFormatProvider) casts add nothing. The Find call on entries already expects a Predicate of Entry, so the lambda converts to it without help. Graphics.FromImage takes an Image, and CreateCardImage returns Image, so Bitmap fits both places through its base class without a cast.

I am dropping each cast and leaving every argument, format string and number style as it is. I am not introducing helper methods or changing signatures; the goal is readability with no change in behavior. I need to check the overloads. ParseExact has an overload taking DateTimeStyles, but that one has an extra parameter, so passing CultureInfo still binds to the IFormatProvider form. TryParse with NumberStyles and a provider has only one matching form. Find has a single overload. Nothing should change, because implicit conversions produce the same calls.

No other files need to change. Any existing tests of this code should still pass unchanged. They would need to cover parsing a PlayedAt value in the "yyyy/MM/dd H:mm:ss" format, Amount handling values with commas, finding a player's cards by name, and CreateCardImage returning an image 30 pixels wide per card, at least 1, and 21 high. Those tests would be enough to confirm that nothing moved.